In the device identity check, the variable that holds the outcome code is named FAILED, yet it also holds the success code, 1, and is then stored at item 1808. Reading `if (FAILED != SUCCESS)` or `put_unsigned_value(..., FAILED)` suggests an error flag, not a status code. Several other driver methods have locals with equally misleading names. The locals should be named for what they hold, so that the next person auditing these checks reads them correctly. Behaviour must not change at all: the same codes are stored and the same messages are built.

The identity check declares a set of byte locals over two lines: FAILED, SUCCESS, Q_MANUFACTURER_ID, Q_DEVICE_TYPE_CODE, Q_DEVICE_REVISION, Q_MAX_REQU_LENGTH_EXCEEDED and others. SUCCESS is set to 1, and the comments give 5 as the default result and 6 as the value of item 1809 that skips the reads. FAILED starts as Q_MAX_REQU_LENGTH_EXCEEDED. If item 1809 equals Q_ROOT_ID_NOT_FOUND, FAILED takes that value. Otherwise the code reads items 464, 465 and 466 in turn and stops at the first read that returns READ_FAILED or at the first field that does not match. When all three match, it assigns SUCCESS. The value is then always written to item 1808. A status string and message are built only when it differs from SUCCESS.

The problem is only the name. FAILED is the variable for every outcome, including success, so a line such as "else FAILED = SUCCESS" reads like a contradiction. Anyone checking whether 1808 is written on success could easily misread the flow. The value is a status code whose text is looked up through item 1808, so I am renaming it CHECK_RESULT. That says what it holds without suggesting an outcome.

I am keeping the type and the structure exactly as they are. The code points to other options, such as folding the numeric codes into an enum or flattening the nested else chain into early returns. Both would touch control flow in a routine where the order of checks matters: manufacturer, then device type, then revision, with only the first failure reported. They would also make this a behavioural change to review rather than a name change. The byte type has to stay because the same variable is passed to put_unsigned_value and get_status_string. A pure rename leaves every comparison, assignment and call argument the same.

The edge cases come from the rename itself. CHECK_RESULT must not already be declared or used elsewhere in the method, or the rename would shadow or clash with it. I still need to check the rest of the method past the message-building part. Every use of FAILED has to change, including the one inside the `if (FAILED != SUCCESS)` condition and the argument to get_status_string. Otherwise the code no longer compiles, or, worse, picks up some other FAILED symbol if one exists in scope.

The same cleanup applies to the other methods. In the post-edit sensor connection method, retVal holds item 581, which decides whether send_all_values runs, so block_is_awake is closer to its role. In the two download timer methods, resTim holds an item id, not a time, so I am renaming it iItemId. In the auto-mode routine, the arrays passed as id and index lists become ids_7 and indices_8. In the menu routine, varStringIsValued holds the masked mode value compared against 128, and varPolledMode describes that better. Each is a local rename with the same values and calls.

Since behaviour must not move, a test should pin down the stored code at item 1808 for each path. With item 1809 set to 6, the result is 6 and no reads happen. A read returning READ_FAILED at any of the three stages stores 5. A mismatch stores the matching code for manufacturer, device type or revision, in that order of priority. A full match stores 1 and builds no message. For the other methods, the tests should check that send_all_values still runs only when item 581 is 1, and that the timer item still receives 300000 and 4000.